The battle test for a skill's cut-in (the soldier's ねらいうち firing on the third turn) does not cover battle speed 2, the speed set from the battle's own options menu. At that speed the cut-in stops time and should end together with its animation. The test should check that this speed can be picked mid-battle and that the skill still fires and counts. The player's saved settings must be left as they were afterwards.

Today the test starts a battle, reads the lead member's experience, then steps turn by turn until the soldier's ねらいうち fires. It watches the cut-in frame by frame and checks that the tank's shot gets the critical-rate bonus. At the end it leaves through T_btn_maptop_yameru and checks that glory's skill_invocation is 1. It never touches the battle's settings, so the cut-in only runs in the default mode. Under speed 2 the cut-in sets Time.timeScale to 0 and has to end with its animation, and nothing covers that. I open the menu by tapping T_btn_battleset until the host shows the "for Scroll" text. Then I pick T_btn_config_speed2 and confirm with T_btn_dialog_ok until the speed button is gone. The assertion I rely on is that BattleMMS.m_cutin_mode becomes 1.

Choosing the speed writes to mm4.g_config, which persists and would leak into later tests and into the saved settings. So I take a Clone of it before I open the menu. At the end I assign the clone back to mm4.g_config and call Save on it. The short idle waits let the menu animations settle before each tap in the menu. I still need to check that m_cutin_mode 1 really is the speed-2 mode and that cut-ins at a frozen timeScale still move forward frame by frame in the existing loop.